When the websocket connection behind WebSocketOrganizationClient drops unexpectedly and the client reconnects, subscribers to GetChangeOrganizationSetting stop getting organization setting changes. The stream completes on the first disconnection, so later updates are never delivered, even after the socket is back and the subscription succeeds again. Consumers need one long-lived stream that survives reconnects and ends only when the client is stopped or exits on purpose. Without that, any network blip silently cuts off organization updates until the process restarts.

At present the disconnection handler in WebSocketOrganizationClient logs the event and then always calls _organizationObserver.OnCompleted(). Every disconnection is treated as final, including the ones that Websocket.Client recovers from by reconnecting on its own. Once OnCompleted fires, Rx subscribers see the sequence end, and any later pushes through the observer after the reconnect go nowhere. That explains why updates stop after a network drop even though the log shows the channel resubscribing.

My fix is to complete the observer only when the disconnection is intentional, that is when info.Type is DisconnectionType.Exit or DisconnectionType.ByUser. Other disconnection types leave the stream open so it keeps flowing after the reconnect. I prefer this to recreating the subject on reconnect, because existing subscribers hold references to the old sequence and would still be cut off. I should also check that OnCompleted still fires exactly once on a real shutdown, so subscribers awaiting completion don't hang.

The integration test has to reproduce a real unexpected drop. WebSocketOrganizationClient keeps the WebsocketClient in a private _webSocket field, so the test reads it through reflection and aborts NativeClient. It then waits up to 10 seconds until "subscription_succeeded" has appeared twice in the log, updates the organization name to "Newer", and asserts the second emission, taken with Skip(1), carries that name. That subscription has to be made before Start so it sees both emissions.